Mail alerts from the monitor fail whenever SMTP login is switched on and the mail server insists on an encrypted connection before it accepts a login. Today the client logs in over a plain connection, so many providers reject the login and notifications never arrive. Every send path that uses login should open an encrypted connection to the server. Paths that send without login should behave as they do now, so existing setups that use an internal relay keep working. This matters because the alerts are the whole point of the monitor.

In this file, each of the six send routines builds an SmtpClient. Inside the NetzwerkAuth == true branch, it assigns Credentials from NetzwerkAuthUser and NetzwerkAuthPassword and sets DeliveryMethod to Network. EnableSsl is never set, so it stays at its default of false, and the login goes over an unencrypted session. Servers that require TLS before authentication refuse that, and the send throws. The same pattern repeats across many other files in the project. Each one sets credentials only inside a login branch, under different variable names such as Exchange, SmtpServer, objSmtp, Mailversender and serverUnterVerbindung.

I will set EnableSsl = true on the client right after its credentials are assigned, inside each login branch. I could set it unconditionally, outside the branch, but that would break the unauthenticated path. Internal relays that accept mail without login often do not offer STARTTLS at all. I could also add a separate configurable SSL switch, which would be more flexible. It would need new settings, UI and storage across every module, though. Tying encryption to the existing login flag gives the wanted behaviour with a one-line addition per site and no new configuration.

There are edge cases. An authenticated server that offers no STARTTLS will now fail where it previously worked. As far as I know, SmtpClient's EnableSsl negotiates STARTTLS rather than implicit TLS, so servers that expect TLS from the first byte probably still will not work. An invalid server certificate will also now throw. The other files get the same edit. The remaining send routines not yet touched still need a look so no login path is missed. A test should check that a client with login on has EnableSsl true, and that a client with login off leaves EnableSsl false and sets no credentials.